The comments in the test project, and in some of the application classes it exercises, are written in Portuguese. The rest of the team reads and reviews in English, so these doc summaries and inline notes are opaque to most maintainers. This is worst in the UI test helpers, which explain subtle behaviour: which modal form gets answered first, or how Mono exposes a message box's text. The comments should be in English, with their meaning kept exactly. Identifiers, on-screen labels and test behaviour must stay as they are, so nothing compiled or asserted changes.

This test file drives the vacation screens, collective and individual, through their controls. Its helpers carry Portuguese doc summaries. Digita types into a field and fires OnValidating through reflection. Preenche fills the branch, the days and the ticked employees. Dialogos runs an action and reads and closes every modal form it opens. Escolhe picks an employee and a period row. Adiciona adds a vacation spell. ImportaOuExporta drives the import or export form. There is also an inline note in one test about vested periods and twelfths accrued up to today. None of this text is code. It only explains intent, and only a Portuguese reader can follow it today.

The need is readability for English-speaking maintainers, not a defect. The same Portuguese comments run through the shared helpers (Tela, Ambiente), the AutoImp tests and several application classes (CalculoProvisao, CalculoGrid, FuncionariosFracionadosForm, both MainForms). Translating only this file would leave the project half and half. So I am changing all of them together, and probably a few more files I still need to sweep for leftover Portuguese comments.

The rule I'm keeping: translate comments only. Method names (Digita, Preenche, Dialogos, Escolhe, Adiciona), parameter names (acao, resposta, opera, calculo) and field names like "filialTextBox" stay Portuguese. Renaming them would touch every caller and the reflection lookups by string name. That is a much riskier job with no behavioural gain. Where a comment mentions a parameter, I keep its real name, so "Runs acao … else with resposta" still points at the actual argument. UI captions such as "Adicionar", "Refazer Cálculo...", "Cancelar" and the "Cálculo" tab also stay in Portuguese. Tests look up and click those literal labels, and a reader has to match them against the screen.

The translations have to keep the exact meaning, because some comments record non-obvious facts. In Dialogos, each modal is closed by its OK button if it has one, otherwise with resposta. The progress bar closes by itself, and if opera returns true the form stays open. Responde handles modals last-opened first. On Mono the message text lives in a MessageBoxForm field rather than a Label. The Digita here mentions Validating, while Tela.Digita mentions Validated. That difference matches the code and I keep it rather than tidying it away. Where an English sentence gets long, I wrap the summary into a multi-line block instead of leaving one overlong line, as with Escolhe.

Edge cases are about preservation. Accented Portuguese labels must survive inside English sentences untouched. XML doc tags must stay well-formed, or doc generation will start warning. I also have to avoid leaving a comment half-translated where a summary spans lines. Domain words need consistent choices: "gozo" as days taken or vacation spells, "abono" as days sold, "avos" as twelfths, "filial" as branch, "marcados" as ticked.

There is no behaviour to pin down with a new test. The check is that the solution builds with no new doc warnings and the existing UI and AutoImp test suites still pass unchanged. That confirms no identifier, string literal or reflection name was disturbed along the way.